The CSV export fills empty (DBNull) fields with defaults using its own copy of the logic the import side also needs. The two copies can drift, so nulls end up written differently. Export and import should share one set of defaults. The test suites also repeat the same row-insert helper.

Right now the export loops over every column of each row. When a value is DBNull, it switches on the column type name with "System." stripped. DateTime becomes #1/1/1970#. The listed integer types, Single, Double, Decimal and Byte become 0. Everything else becomes an empty string. The import form needs the same normalisation. I want one routine in frmTransferImport, FixRow, that takes the DataRow and reads the columns from row.Table instead of dt, and I'll call it here. Before that, I have to check that FixRow uses exactly these defaults. That means the 1970 date, zero for every listed numeric type including Byte and the unsigned ones, and "" as the fallback. Otherwise existing CSV files would change silently.

The test classes each carry a private insert helper built on LexCommandBuilder: CsvExportTests and EdiTests call it Insert, and ExportPagesTests calls it Row. They are identical apart from names, so I'll move one copy into TestProgram as Insert and point all callers to it. The CSV export tests should keep passing unchanged. A test with null date and numeric columns should pin down the written defaults.